The editor's colour palette no longer builds against the current XNA framework, because the framework no longer provides Color.TransparentBlack. The palette's magenta selection outline should still draw with a see-through interior, so the selected swatch stays visible under its frame.

ColorPallete's constructor builds the selection outline with Drawing2DHelper.CreateRectangleTexture. It passes a 2-pixel border in Color.Magenta and a fill of Color.TransparentBlack, so only the frame shows over the swatch. That named colour went away with the framework upgrade. The other files in this move already use Color.Transparent where they used Color.TransparentWhite, for example the menu fade lerp and the level start splash. Color.Transparent is the natural single replacement here too. Both are fully transparent, so blending over a swatch shows no difference. I don't define a local constant for it, because the framework's name is the idiom the rest of the codebase is adopting.

The new Drawing2DHelper also uses Color.Transparent for pixels outside a shape, which fits. Other files in this project that still reference TransparentBlack or TransparentWhite probably need the same substitution. A test should check that the outline texture's interior pixels have zero alpha and its edge pixels are magenta.